In the window tests, two tests each define their own identical inline lambda that simulates a user clicking into a window. Each copy gives main the ActiveControl first and then calls Activate, because under Mono activation raises no Activated event. Keeping two copies of this workaround means a fix to one can miss the other. The simulated click should be defined once and shared, and both tests should keep doing exactly what they do now.

Right now two tests in WindowTests each build a local `click` lambda of type Sub(f As Form). The first is the one that checks which toolbars merge into tsMain. The second runs every route in turn: a click, the window menu, and F3 followed by a click. Both lambdas set `main.ActiveControl = f` and then call `f.Activate()`. Only the first copy carries a comment explaining why. The order matters: the window manager hands over focus first, and Mono's Activate then raises no Activated. A copy that dropped that step, or swapped the order, would quietly stop reproducing a real click.

I'll move the body into a private shared helper next to SelectOnly. It takes `main` and the form, and the explanation becomes its doc comment. I'm keeping a local `click` in each test as a one-line lambda that calls the helper. That way the second test's `routes` array of Action(Of Form) still takes the lambda directly. The first test's later calls also stay the same. Passing a method reference would not work, because the helper needs `main` as well, so a closure is still needed.

Nothing else has to change, and behaviour should be identical. The same two statements run in the same order, with the same `main` instance. The proof is that both tests keep passing without any change to their assertions. That covers the listInFront toolbar check and the per-route checks that follow each click.